The local database layer cannot yet keep several things the client now fetches from the service. These are the pool settings a company user starts a new transcription with for a client, a client's problem-list categories, dictation and document templates found by template searches, and patients, patient visits and patient orders. Without them, each screen that needs this data has to ask the server again, and looking up a dictation template by its address fails. We want these kept and readable the same way as the other cached entities, so the caching layer can serve them.

The database subsystem is a set of in-memory dictionaries with thin accessors over them. TryGet reads one entity by Uri, TryGetOne and TryGetMany read through relationship maps, Store puts a single converted entity into its dictionary, and Relate replaces what hangs off a key with a fresh set. Every kind of entity the caching layer serves gets one TryGet-style reader and one Update writer that converts a container through a private Create. For pool settings, problem-list categories, templates and patient data there is no such pair. There is also no direct reader for a dictation template by id. The caching layer is about to call TryGetClientPoolSettingsForCompanyUserAndClient and an Update(companyUser, client, container), so those have to exist here.

Pool settings depend on both the company user and the client, just like the document type programs next to them. I key them by Tuple.Create(companyUser, client) through a composite relationship, and read them with TryGetOne instead of TryGetMany. Relate works on sequences, and I do not want a second single-item mechanism, so the writer wraps the one converted container in an array and takes First of the result. The catch is that Relate has to give back what it stored and not filter anything out. I need to check that. Problem-list categories belong to the client alone, so they go through an ordinary relationship keyed by client.Id and are returned as the related set.

Templates, patients, visits and orders are looked up by their own Uri, so a plain Store into their dictionary is enough. I add overloads of Update taking DocumentTemplateInfoContainer, DictationTemplateInfoContainer, PatientContainer, PatientVisitContainer and PatientOrderContainer, plus TryGetClientUserDictationTemplate. The patient dictionaries are new fields. I still have to confirm that the template, problem-list and pool-settings dictionaries and relationships are declared, and that a Create overload exists for every container type, including the patient ones. Otherwise the overloads will not compile. I also want to fix the summary comment near the document type programs reader: the pool-settings reader must not end up sitting under that summary.

The edge cases sit in the keys. The ClientProblemListCategory conversion falls back to container.Id when the model has no Id. Pool settings take container.Id, which might be absent or shared across clients. That does matter for lookup, because TryGetOne resolves the composite key through the entity dictionary as well. Relating an empty category list should leave the client with no categories rather than keep stale ones. Calling Update for the same company user and client a second time should replace the pool settings and not pile up another entry.

A test should store pool settings for one company user and client pair. It should then read them back through TryGetClientPoolSettingsForCompanyUserAndClient, and check that another user for the same client gets false. It should store a dictation template and find it by id, relate categories to a client and then re-relate them with a smaller set, and check that each patient, visit and order round-trips through its dictionary.